The test helper that gives the language folder (DEFAULT/WADMD/V1/EN) only works for the shipped metadata directory. Tests that use a temporary metadata root rebuild that path by hand. Tests should get the language folder for any root from one shared helper, so the layout is defined in one place.

Today the Metadata test module has a read-only property, LangDir, that joins Dir with "DEFAULT", "WADMD", "V1" and "EN" and adds a trailing separator. WADDirectoriesTests and WADImagesTests work against a temp root, so they repeat that same Path.Combine by hand. If the layout ever changes, those copies will drift. I am turning the property into a function that takes the root, LangDir(iRoot), and keeps the same body. A second helper for temp roots beside the property would leave two ways to get the same thing, so I am replacing the property instead.

Every existing caller has to pass a root. In ResourcesTests, both path assertions become LangDir(Dir), and the calls in WADImagesTests change the same way. The hand-built temp paths become LangDir(temp). The trailing separator has to stay, because callers append names such as "a.xml" straight onto the result. The assertions themselves should keep their current expected values, so the tests still check the same resolved paths.